Audio formats in StreamFormat carry a long tail of alias names: G711A, G711_A, ALAW, audio_alaw and many more for A-law, and the same for µ-law, MPEG4, MJPEG, H264, H265, G726 and AAC. Because several names share one value, the name a recorder writes, or the name a format list is built from, is not reliably the same one. Each of these formats should have a single name that ToString gives and that a DRAVINIA header keeps. The camera model tables and all other code should use that one name, and the numeric values stored on disk must stay the same.

In this file, each camera model's case in the support table builds options.audioFormatAvailable as a semicolon-separated string. It calls GetName() on StreamFormat.PCM, StreamFormat.G711U and StreamFormat.G711A, and on some models also StreamFormat.AAC. One branch sets a single-entry list from G711U alone. G711U and G711A are not real members. They are aliases in the StreamFormat enum, declared as G711U = PCMU and G711A = PCMA, next to seventeen other names for each value.

That alias block is the root of the problem. When an enum value has several names, the name that comes back from ToString or a name lookup is not something I can count on. So the text that reaches a recording header, or a list like audioFormatAvailable, can drift between spellings of the same format. The enum documentation is being tightened to say that a format a recorder writes has one name, given by ToString and kept in a DRAVINIA header. To make that hold, I am removing the alias groups for MPEG4, MJPEG, H264, H265, PCMA, PCMU, G726 and AAC. Once G711A and G711U are gone, every reference in this table stops compiling. The fix is to point each one at the canonical member, PCMU or PCMA.

I could keep G711U and G711A as obsolete aliases so this file and other callers build unchanged. That would leave the exact ambiguity the enum comment now rules out. The point is that a value has one name, so callers have to move. I keep the order inside each list as PCM, µ-law, A-law, with AAC fourth where present. Several comments here say a format default is an index into this list: the single-entry list needs a default of 0, and an AAC index is only valid on four-item lists. Reordering the list would quietly change what those defaults select.

Numeric values are unaffected, because an alias shares its target's value. The enum stores formats as numbers when serialized, so saved data keeps its meaning. The user-facing strings "G.711A" and "G.711U" come from explicit mappings in other files, and those map to the same strings after the switch. The G.711 bitrate rule, SamplingFreq * 8, now tests PCMA and PCMU and behaves the same.

What probably can change is the text inside audioFormatAvailable, depending on how GetName resolves a value. I still need to check anything that parses those names back by string. That includes Enum.Parse or name comparisons, and settings saved by name that might contain "G711U". After the aliases are gone, such a name would no longer parse.

The same rename has to reach every other place that named a removed alias. These include the BS-series format string mapping, the bitrate and format helpers, the silence-fill switch that used audio_alaw and audio_ulaw, the wave-format tag mapping that used G711_A, G711_U, ALAW and ULAW, and the Zenro channel selection that compared against G711U. A build will catch any I miss. A test should check three things: PCMA.ToString() and PCMU.ToString() each give one stable name; every model's audioFormatAvailable splits into names that resolve back to PCM, PCMU, PCMA and, where listed, AAC, in that order; and the numeric values of PCMA and PCMU are unchanged.